The connection tests for the IQFeed, SierraChart and QUAREVIA feeds only check that quotes land in the window's internal queues. They never confirm that the data reaches what a user actually sees. The tests should instead confirm that the order-book window shows each instrument's depth levels, with deleted levels gone. They should also confirm that the first time frame's Volume curve carries the traded sizes, so that a broken timer hand-off gets caught.

Today the feed tests reach into private fields of frmTimeSeriesAnalysis and read the queued batches under the plot lock objects. Examples are the sierraLevel1PlotBytesRead lists, the quarevia equivalents, or the raw IQFeed byte buffers. Those assertions prove only that parsing happened. They do not prove that the timer passed anything on to frmMarketDepth or to the charts. Several test files need the same two views of the displayed state, so I'm putting them in the shared window-test helper next to Find. DepthRows reads the private dataGridViewMarketDepth grid by reflection and skips rows where both the bid and ask cells are null. It renders each remaining row as price, a space, then bid/ask, from the top (highest price) down. FirstTimeFrameVolume takes instrument j's curve from iqFeedCurrentTimeFrameVolumePlot[0] and sums the Y of its points, which needs ZedGraph's CurveItem.

Comparing against the grid and the curve ties the tests to private field names. Those names are the only handle available without changing the production code. A test should pin down that a level set to size 0 disappears, and that a trade's size shows up as volume on the right instrument's curve. The test cases will probably need new input, such as a DEPTH delete message. The old Show and Queued helpers go away, and the per-feed tests switch to PumpUntil on these helpers.